When a device starts for the first time, the attribute observer hears only about attributes that actually changed. So the front panel never shows the whole configuration. Every attribute should be reported once at the first start. Unavailable attributes should be reported before available ones, so that a control shared by several attributes ends up showing the available one. Later starts should not repeat this.

Right now OnDeviceStart runs UpdateHardwareWithAction with an empty action and then tells the state observer OnStart and OnQueryConfiguration. The attribute observer only gets the attributes collected in changedAttributes, so anything untouched since construction is never shown. To fix this the instrument needs to know every attribute it owns. I'll register each attribute from the AttributeBase constructor when its callback's Target is an Instrument. Then, on the first start only, a guarded step replays all of them through OnAttributeChanged inside one InBatch call, ordered by Available with false first. That puts the unavailable ones ahead of the available ones. A separate flag keeps this from happening again.

The same ordering concern shows up in ShowAvailable, where the current type's range should come after the others. That is because the UI hides the range box for an unavailable range. The test should make Level unavailable, clear Batches, and start twice. It should then expect one batch whose first entry is Level and which includes Channel.Enabled and InstrumentMode.